The placeholder struct declarations in the std namespace, and the struct for a latitude/longitude point, have meaningless names like c, u, m, d, aa and r. Code that uses them as pointer types is hard to read and to check against the C++ runtime routines it calls. The types should carry names that say what each one represents.

Right now the std namespace declares empty marker structs with single- or double-letter names (c, u, m with a nested sentry, d, aa, ab, t, s, ac, ad, y, z, ae). The top-level point struct is called r, even though its comment says it holds latitude then longitude. These structs only serve as typed pointers for the extern runtime calls and helpers. A signature like std.d* assign(std.d*...) hides the fact that it is a string operation. From how each one is used, I can map them: c is the type handled by invalid_argument_copy_ctor, so invalid_argument. u is _DebugHeapBasicString and d is basic_string. m is basic_ostream, which keeps its nested sentry. aa is basic_ios, ab is basic_streambuf, t is _DebugHeapAllocator, s is allocator, and r is GeoPoint. I take the remaining ones (ac, ad, y, z, ae) to be _String_alloc, _DebugHeapString_alloc, _Sentry_base, num_put and numpunct, in declaration order. Their uses still need a look to confirm each one.

Renaming in place is better than adding aliases, because the old names carry no meaning worth keeping. Every reference has to follow. That includes the helpers in the other Module file, such as the GeoPoint constructors (currently lconv_tv_ctor) and aa_rdbuf becoming rdbuf. It also includes the extern declarations, which get readable names such as assign, _Incref, put and flush. Some of those become overloads over basic_string and _DebugHeapBasicString, so I need to check that overload resolution stays unambiguous. Layout is unchanged, because the structs are empty and GeoPoint keeps lat and lng. A build plus the existing behaviour tests should pin down that nothing else moves.